The command bindings in our code-built views are not dependable. Every button and tap gesture binds its command through a typed lambda against the view model. Those command properties are probably produced by a source generator rather than written by hand, and that lambda form does not resolve them reliably. All the command wiring should work the same way in every view: buttons, tap gestures and dialog actions. A renamed command must still fail the build. Non-command bindings such as visibility, text and items sources should stay as they are.

In this page's constructor, every control is bound with SetBinding using a static typed lambda such as `static (CashRegisterListViewModel o) => o.ValidCommand`. The comment above them says this gives compiled, typed bindings and turns a renamed member into a build error. That works for the plain properties like IsEnabled, ViewModelName, PosMachines and OptionsVisible. The problem is limited to the bindings whose target is a command: ValidCommand, DisplayViewModelNameCommand, ShowOptionsCommand, SelectActiveDialogCommand, AddNewMachineCommand and GoToPosMachineProfilListCommand.

The likely cause is that these command properties are not hand-written. They probably come from a command-generating attribute on view model methods. The typed lambda overload of SetBinding is itself processed at build time, and one build-time generator generally cannot see members that another generator emits. So the lambda binding path is unreliable exactly for generated commands. I should confirm the view model declares them this way. The fact that only the `*Command` members are affected fits that explanation.

The fix I'm going with is to bind those properties by string path, and to build the string with nameof, for example `nameof(CashRegisterListViewModel.ShowOptionsCommand)`. nameof is evaluated by the compiler after all generated code exists, so it sees the generated property. A rename still breaks the build, which keeps the guarantee the comment promises.

I considered other routes. Writing plain string literals would lose that rename safety. Assigning `Command = vm.X` directly would tie the view to a specific BindingContext instance and would not follow context changes. Converting the page to XAML with x:DataType is far larger than the problem. The non-command bindings keep their lambdas and their explicit BindingMode.TwoWay arguments untouched, because they work and stay fully typed.

There are a few edge cases. HideOptionsGesture and ShowOptionsGesture both bind ShowOptionsCommand, and ActiveOnlyGesture and ActiveOnlyButton both bind SelectActiveDialogCommand. Both of each pair must still resolve to the same instance. The existing comments about that sharing remain accurate. A string path resolves at runtime against BindingContext. If the context is missing or of the wrong type, the Command is simply null, with no build error. That matches the practical behaviour of the lambda version, but the type check inside the binding itself is gone. The default mode for a command property is one-way, and none of the command bindings here passed a mode, so nothing changes there.

The same pattern exists in other views, and they need the same treatment. ScanCounterView binds back, options, scan, backspace and the digit key commands; the digit keys keep their per-key CommandParameter. PosMachineProfilFormDialog binds valid, tab selection, options and cancel. CalculatorDialog binds cancel, clear, backspace and the shared CharCommand keys. I'll search the project for any remaining `=> vm.*Command` or `=> o.*Command` lambdas so none are missed.

For tests, I'd construct each view with its view model as BindingContext. Then I'd assert that each bound control's Command is the same instance as the matching view model property. That includes both controls sharing ShowOptionsCommand and both sharing SelectActiveDialogCommand. I'd also check that executing the options gesture toggles OptionsVisible.